The boss-intro handoff code in Level6BossManager wraps the component lookups it passes to Destroy in redundant "as" casts. This is noise that makes the camera and boss swap harder to read. Clean it up without changing behaviour, in line with the related controller scripts.

When the intro ends, the manager finds the main camera and removes its LookAtObject before adding FreeLookCamera. It does the same on the boss, destroying BossIntroController before adding Boss6FightController. Each removal passes `GetComponent(typeof(X)) as X` to Destroy. Destroy already accepts any Object, and GetComponent returns a Component, so the cast adds nothing. Whether the component is present or missing, the value reaching Destroy is the same. I'll drop the cast and pass the GetComponent result directly.

I am not switching to the generic GetComponent or reordering anything. The existing comments explain why the old component must go before the new one is added, and the fight controller is added only once the real player exists, so the order stays as it is. The `as Camera` lookup stays too, because that result is assigned to a typed variable. The Boss7 and power-menu scripts get the same cast cleanup.

For a test, I'd check that after the handoff the camera has FreeLookCamera and no LookAtObject, and the boss has Boss6FightController and no BossIntroController.